BackgroundChoser is hard to read. It subscribes to button clicks through a static ObservableExtensions call with an explicit Action wrapper and an ICollection cast. It also spells out generic type arguments that the compiler can infer. The file should use the ordinary, idiomatic UniRx and LINQ forms so it reads like the rest of the UI code and is easier to maintain. Behaviour stays exactly the same.

Today BackgroundChoser subscribes each BackgroundItemButton's Clicked stream with ObservableExtensions.Subscribe<BackgroundItemButton>, wrapping OnItemClick in a new Action and casting compositeDisposable to ICollection<IDisposable> for AddTo. It calls Any<BackgroundItemButton>() and Instantiate<BackgroundItemButton>(prefab) with explicit type arguments. None of that changes semantics. The noise comes from writing extension methods as static calls and restating types that inference already supplies. I am rewriting these as current.Clicked.Subscribe(this.OnItemClick).AddTo(this.compositeDisposable), this.buttons.Any() and Instantiate(this.prefab). I am doing the same cleanup in AdviceMessageBox, where the pointer-click subscriptions get the same treatment and the redundant adviceMessageBox alias for this goes away.

The risk is overload resolution. Passing a method group to Subscribe has to bind to the Action<T> overload. AddTo on a CompositeDisposable probably needs an overload that accepts it, either directly or through ICollection<IDisposable>; I should confirm that it compiles. Instantiate without a type argument should still infer BackgroundItemButton from the prefab field. No test should see a difference. Clicking an item should still reach OnItemClick once, and AdviceMessageBox should still dispose earlier subscriptions on each Show.